Fields that have no custom attributes get push option info whose option type is worked out separately from the option type the lookup has already resolved for that same field. This can make the same field report different option types depending on whether it carries attributes. The option type should be the same either way.

When the lookup finds no custom attributes on a field, it returns early through BuildEmpty. That helper recomputes the option type by calling GetOptionType on the property type. By then the method already holds a local optionType, which is probably resolved in a way GetOptionType alone does not reproduce. So the attribute-less path can produce a value that disagrees with what the attributed path would use. I'll build the PushOptionsInfo directly at that early return. It keeps fieldName as both name and label and an empty description, and passes the local optionType with propertyType. BuildEmpty is private and has no other callers in this file, so I'll drop it rather than change its signature to take the option type.

A test should take a property without attributes whose resolved option type differs from a bare GetOptionType call. It should check that the returned info carries the resolved option type, uses the field name as its label, and has an empty description.